When the owner gate window opens during a lockout, the passphrase controls come back once the lockout ends, but the face check never starts. The owner then cannot unlock by face without reopening the window. After a lockout expires, face verification should begin automatically whenever the mode requires it.

Right now, when RefreshLockout() returns true at startup, the window starts _lockoutTimer and returns early. The timer's Tick handler only calls RefreshLockout(), which re-enables the controls once the lockout ends. Nothing on that path ever reaches the `if (_needFace)` branch that sets FaceStatusText to the searching message and calls StartFaceLoop(). The comment even says the timer does not start the face loop, so this gap is known. I'll pull that branch into its own method and call it from two places: the end of the startup path, and the Tick handler when RefreshLockout() returns false.

The catch is that Tick keeps firing every second after the lockout ends, and it would restart the face loop each time. That is probably why the guard should also check `!_faceVerified`. Even so, I need to confirm whether the timer is stopped when the lockout ends, or whether StartFaceLoop tolerates being called again while the loop is already running. A test should cover opening the window in lockout, letting it expire, and checking that the face search starts exactly once, and not at all when face is not required or is already verified.